When the current UI language has no matching V6 default setup resource, loading the default Villeggio setup gets nothing back and does not fall back to English. It should use the English default whenever the language-specific resource is missing, as it already does when the lookup throws.

GetDefaultSetup asks Resources.ResourceManager.GetObject for "VilleggioDomo_v6x_default_" plus the lowercased LanguageID. It falls back to the "_en" resource only inside the catch block. GetObject usually returns null for a name it doesn't know rather than throwing, so an unsupported language passes straight through with data set to null. Whatever builds the DeviceSetup from data then probably fails or produces an empty setup. The doc comment even says the fallback happens "only when the lookup throws."

I'll keep the catch as it is, because accessing the localization singleton or the resource manager can still throw. After the try/catch I'll add a null check that loads the English resource. Moving everything into a single null check would lose coverage of the exception path, so I'm keeping both. If the English resource is missing too, data stays null as before. The doc comment needs to describe both triggers. A test should set an unsupported LanguageID and check that the English default comes back, not null.